When a greater block moves only one step, it is always treated as moving away from the player, even when that step brings it closer. That misleads whatever relies on the away/toward result. The first step should be judged against where the block actually started.

In the move routine, lastKnownDistance begins at 0.0f. The per-step check sets isMovingAwayFromPlayer to true when lastKnownDistance is less than currentDistance. So on the first step any positive distance counts as moving away. Later steps compare against the previous step's distance, so only a one-step move, or the first step of a longer one, is judged wrongly. The comment even records this quirk.

The simplest fix is to seed lastKnownDistance with Vector3.Distance(playerPosition, transform.position) before the loop. Then the first step compares against the block's real starting distance, and the per-step logic stays as it is. I'll rewrite the comment to match. Equal distances still count as not moving away, because the comparison is strict. This probably assumes playerPosition is already set when the routine begins, which I should confirm. A test should move a block one cell toward the player and assert that isMovingAwayFromPlayer is false, and move one cell away and assert that it is true.